The locker rental test sells to a member but never checks which user group that member belongs to on the rental record. A rental should carry the member's group name through to the listing. That name is likely shown or used downstream, so the test should cover it.

Right now the SellTo helper saves a member through JobScreens.SaveMember with only a code and a name. It then sets that member as the customer on the sale screen's bill. Because no user group is set, the locker rental test can only check the locker name and the 30-day span of the POSD_LOCK row. It cannot say anything about the member's group as it comes back from dlposd.FillData. I want the member to belong to a known group and the round trip to show that group's display name.

SaveMember appears to accept a configuration callback, so I can set UserGroup to "AG001" there rather than add a separate helper or update the row afterwards. I need to confirm that overload exists. SellTo is probably shared by other tests, and setting the group on every member should be harmless to them, but that still needs a look. The test should then assert that rental.POSD_LOCK.Member.UserGroupName is "General". That depends on the seed data mapping AG001 to "General", which I should verify before relying on it.